Three day-based sales lookups return nothing when they should list the sales that ended on a given date. They compare the EndOfSaleDate stored on each sales header with the date passed in, and that stored value carries the time the sale ended. Each query should match every completed sale whose end of sale falls on that calendar day, whatever its time.

Each of the three methods builds an AndFilter over the sales headers: Status equal to 1, and EndOfSaleDate equal to ondate with MatchType.None. The matching header ids then drive the rest of the query. MatchType.None probably means the full timestamp must match exactly. A sale ended at 14:32 therefore never equals a midnight date, so these day totals come back empty or short. The DA layer already has MatchType.DateOnly, which compares only the date part. Switching all three filters to it fixes the matching in the filters themselves without touching how callers pass ondate.

I'd rather not truncate ondate or build my own start-of-day to end-of-day range, since that repeats logic the filter already owns. All three call sites have the same filter and the same bug, so I'll change them together. Two edge cases need a look: a sale ended just before midnight, and an ondate that itself carries a time. DateOnly should handle both, but the provider's translation of DateOnly still needs checking. A test should end a sale at the current time, query with DateTime.Today, and check that the sale appears. It should also check that a sale with another Status or on another day is excluded.